The login view model no longer builds after the navigation API moved. NavigationService is now reached as a type rather than a namespace, and the register page expects IsEditMode and EmailAddress instead of IsEditClick and Username. Opening registration from login must compile again and open the page correctly.

The login view model imports OnsetApp.UI.Services.NavigationService as a namespace. When it opens the register page, it passes an anonymous object carrying IsEditClick, Username and DisplayType. NavigationService now appears to be a type in OnsetApp.UI.Services, with DisplayType nested inside it. So a plain namespace using no longer resolves, and a static using brings the nested members in. Other view models are moving to the same static import. That keeps unqualified DisplayType working here without spelling out the full path each time.

The argument names matter as much as the import. The register page probably reads its navigation argument by property name. If I keep IsEditClick and Username, they would quietly fail to bind, and edit mode and the email field would fall back to defaults. The popup path elsewhere now sends IsEditMode, EmailAddress and DisplayType, so I match that shape. I keep default(DisplayType), but with the enum members now spelled Popup, I still need to check what the default value maps to.

A test should open registration from login and confirm the page lands in non-edit mode with an empty email.